The goal-loading loop in FileManager uses a counter named `index` for the category position. That name is easy to confuse with the missing per-row index the comment mentions, and with the loop variable `i`. Readers need to see clearly that this counter picks the goal category.

The loop reads goal rows from `grid` starting at row 2. It keeps two counters: `goal` runs 0 to 4 within a category, and `index` moves up by one each time `goal` reaches 5, then picks which `p_goalValues` entry gets the reward and target. The comment just above says goal rows carry no index, and `i` is also walking rows. So a counter called `index` reads like a row index even though it means the category. Renaming it to `category` matches the comment's own wording of "category 1, goal 0" and makes the two `Insert` calls read naturally.

This is a rename only. Behaviour stays the same, including the known overflow: if there are more rows than NO_GOALS_CAT * 5, `category` runs past `p_goalValues` and throws. I'm leaving that as it is and only updating the comment's wording to match. Existing tests for goal loading should still pass without changes. It's worth checking that nothing else in the method refers to the old name.